The installer's tuning values are scattered as literals across the code. The platform key read from the manifest index is fixed to "StandaloneWindows64". The Windows path-length limit is 259. The disk-space margin is 300 MB. The number of parallel downloads is 6. The same 300 MB margin is also written separately where the required space is reported. Changing any of these means hunting down every copy and risks the reported requirement drifting from the check that actually fails. These values should be set in one place.

Several fixed literals currently drive the installer's behaviour. When it reads the index, it picks the "StandaloneWindows64" entry under "plataformas" to find the manifest URL. Before writing, it compares Juego's length plus one, the longest manifest path and ".parte" against 259. It fails with "espacio" when free space is under porBajar plus 300 * 1000 * 1000. It hands six workers to Reparte. In another file the "necesita" figure adds 300000000L on its own. So the margin appears twice in two spellings, and nothing ties the two together.

I plan to read each of these from Ajustes, which already holds Base and EnWindows: Plataforma, RutaMaxima, MargenDisco and Paralelas. Ajustes is the natural home because the code already treats it as the source of configuration. Local constants in this file would not help the other file, and sharing the margin is exactly what keeps the reported "necesita" equal to the limit enforced here. MargenDisco has to be a long, or at least fit in one, because the other file adds it to a long total. The path check is still gated by Ajustes.EnWindows and still uses a strict greater-than, so RutaMaxima must be 259 to keep behaviour identical. The comments that quote 259, 300 MB and six downloads should be checked so they still match.

A test should pin that, with default settings, the boundary cases behave as before. A path totalling exactly 259 passes and 260 throws "ruta". Free space equal to porBajar plus the margin passes. Nothing is checked when porBajar is zero. The manifest for the configured platform key is the one requested. "necesita" equals total plus the same margin the check uses.